Loading a 10 MHz reference cal file whose HardwareCal element is present but empty should fail cleanly and promptly. It should not hang or report success. Such files can occur in the field, for example a truncated or hand-edited cal. A load that never returns blocks the caller indefinitely.

The TenMHzCal object exposes LoadCal(path) returning a bool. I want a regression test for a cal file that has a valid XML declaration and a HardwareCal element with CalType="TenMHzCal" but no content. The risk I'm guarding against is that the loader loops or waits forever on missing data, or quietly accepts it as a valid cal. I have not confirmed which of these the current LoadCal does, so the test covers both outcomes.

I run LoadCal inside Task.Run and wait with a 10 second bound. A hang then shows up as a clear assertion failure instead of freezing the test run. After that I assert that the result is false. The file goes into a unique temp path so parallel tests don't collide. It is removed in a finally block through FactoryCalFiles.Delete, the same helper the other cal tests probably use. If LoadCal currently hangs or returns true, the loader itself needs a fix as well, and I still need to check that.